In the InstantShare email auto-fill, the code that inserts the picked suggestion into the recipient text casts `_EmailAutoFill` to `System.Windows.Forms.ListBox` every time it reads the selected item. The cast is noise and ties the logic to one concrete control type. The behaviour should stay exactly the same, with cleaner code.

When a suggestion is chosen, the code builds `tempStr` in two ways. If the input has no comma, it is the selected item plus a trailing comma. Otherwise it is the trimmed prefix, the trimmed selected item and the trimmed suffix joined together. Both paths read the selection through an explicit `(System.Windows.Forms.ListBox)` cast on `_EmailAutoFill`. The cast is only redundant if the field's declared type already gives access to `SelectedItem`. I still need to check how `_EmailAutoFill` is declared before dropping it. If it is a base type without `SelectedItem`, the cast is required and removing it would not compile.

Assuming the field is declared as a ListBox or a subclass, I'll read `SelectedItem` directly in both places. I won't introduce a local variable, so the edit stays as small as possible. The comma handling and trimming stay as they are, and so do the existing edge cases. The one to watch is a null `SelectedItem`: it throws on `ToString()` with or without the cast. A test should pin that choosing a suggestion with no comma gives the item plus ",", and that inserting between existing addresses still joins the prefix and suffix correctly.